On the chapter screen, the background wallpaper keeps its colour when the scroller moves. It should take the colour of whichever page the player scrolls or swipes to, as it does in the real scene. Also, each test that opens the store now has to register the store scene itself, and it should not have to.

Right now the scene builder for the chapter screen adds a ScrollRect and a HorizontalScrollSnap to the scroller and gives the snap a screens container. It never sets the ScrollRect's content, and nothing listens to its value changes. So when the pages move, ChapterManagerScript.RefreshChaptersBackground is never called and the wallpaper keeps its starting colour. I will join the two the way the scene does. I'll set scroll.content to the snap's screens container and add an onValueChanged listener that calls chapters.RefreshChaptersBackground. With the container assigned, the page moves are probably animated over time rather than applied in one frame. That means tests and the sample that press Play, Stats, Credits and similar buttons should wait a short run instead of a single step. That is also why one close-extra-info test needs a longer run.

A test should check that the wallpaper matches chapterColorsTheme1 for the opening page. It should also check after a swipe to another page, and after Credits once the move has settled. Separately, I'll register "BuyStuffScreen" as a camera-only scene in the scene setup, so the store test no longer adds it by hand.